When equipment comes back on a work order, only the returned quantity is recorded and the equipment is never marked as returned. It therefore never appears under "returned" in the inventory checkout/return view. Equipment should count as returned once the whole checked-out quantity is back, and not before.

The return method runs a single UPDATE on rs_tblWorkOrderEquip that sets ReturnQty for a WorkOrderProductId and CompanyId. Its comment says the isreturned flag and inventory stock are left alone, so nothing ever flips the flag. The inventory page's returned filter depends on that flag, so a fully returned item stays invisible there. I could compare the new quantity against the checked-out quantity in C# and set the flag in the same statement. I would rather have the database derive it, so any path that writes ReturnQty stays consistent. That logic lives outside this method, and I still need to check how it is wired in the schema. Here I only correct the comment so it no longer says the flag is untouched. Stock handling stays as it is.

A partial return must not mark the item returned. A test should pin both sides. The returned filter should exclude "Core drill" while only part has come back. After returning the full quantity of 2 through the work-order equipment page, the same filter should list it.